Image fade-in and fade-out animations with a fade effect go in the wrong direction during the transition. The horizontal easing offset is applied to the vertical axis, and the vertical offset to the horizontal axis. An effect meant to slide sideways ends up drifting up or down instead. Images should apply horizontal and vertical easing to the matching axes, consistent with how backgrounds already position themselves.

In both LMImage animation loops, the in and the out transition, the per-frame localPosition adds `_VE` to the x component and subtracts `_HE` from the y component. Given the names, `_HE` is the horizontal easing offset and `_VE` the vertical one, so the axes are crossed. LMBackground already uses `+ _HE` on x and `- _VE` on y, and LMButton has the same swap, which I am fixing alongside. The fix is to put `_HE` on x and `_VE` on y and keep the signs as they are: plus on x, minus on y, matching the background. I am not touching scale or rotation. The rotation still counts down with `1f - per` on the way in and up with `per` on the way out.

Only frames inside the loop are affected, and only when `_data.fadeEffect` is non-null. Where both offsets are zero, nothing changes visibly. The case to test is an effect option with a purely horizontal offset, where HE is nonzero and VE is zero. Mid-animation, the image's x should deviate from the lerped position by HE, and its y should stay on the lerp. A second check should confirm the reverse holds for a vertical-only offset.